Many of our UI tests cut the host's printed output into separate screens by splitting on the "== window " header, and each test writes out that same split call itself. Some spell the options type with its full namespace, some don't. This noise hides what the tests are really checking, and the rule for where one screen ends and the next begins lives in many places. If the header format ever changes, every copy has to be found and fixed. I want one shared way to get the list of screens, next to the existing way to get the last screen. Every test must still see the same screens at the same indices.

Several test methods here run the stand with a list of clicks and keys, then split the whole output on "== window " with StringSplitOptions.None. They index into the result: screens[2], screens[6], or a single [5] taken straight from the split. In this file the options type is written as System.StringSplitOptions. In another test file it is written unqualified. So the same operation appears in at least two spellings. The shared test helpers already have a Screen(output) function for the last printed screen, but nothing that returns all of them. That missing piece is why the split keeps getting pasted into each test.

I will add a sibling helper beside Screen that returns the split array, and have every test call it. I considered two other options. One is to give Screen an index parameter. That would work for the one test that only needs screen 5. But most tests index the array several times, and splitting the output again on every call is wasteful and harder to read. The other option is a private helper in each test class. That would bring back the duplication across classes that I am trying to remove. A single public static method in the helper class, documented the way Screen is, keeps the splitting rule in one place.

The main risk is shifting the indices every assertion depends on. The helper has to split exactly the same way: the same "== window " separator and StringSplitOptions.None. That way empty pieces are kept and element 0 is still whatever came before the first header. The doc comment should say this, so nobody later "fixes" the off-by-one by dropping the first element or switching to RemoveEmptyEntries. Either change would silently move every screens[n] and make assertions check the wrong screen. One test also asserts that a screen starts with "87360". That only holds because the separator text is stripped from the start of each piece, and the helper keeps that behaviour.

At the call sites the change is mechanical. The local variable names stay, the indices stay, and the assertions are untouched. In the test that needs only one screen, the indexing moves onto the helper's result. The calls here are unqualified, so I still need to check that this test class can reach the helper without a prefix. It probably works the same way these tests already reach Screen, Dashboard or NewFolder, whether through inheritance or a static import. If not, the call needs a qualifier or a using.

Other test files have the same pattern. The calendar, import and local-event tests split the output the same way, and I will convert them at the same time so no stray copy is left behind. After that, any remaining "== window " split outside the helper is a sign someone missed the shared function. A quick search after editing should find none.

No new test is needed, since the helper only moves existing behaviour. The existing tests are the check: if they pass unchanged, with the same indices pointing at the same screens, the helper splits exactly as the inline code did. The assertions on screens[2] through screens[7] should catch an off-by-one immediately, because each one looks for text that appears on only one screen.